The program cannot work out its own folder when it runs off Windows, for example under Mono on Linux as the test setup does. Finding the folder only works with backslash paths, so on forward-slash paths it breaks. The folder lookup should work on any platform and still give the folder without a trailing separator.

GetCurrentAPLocation takes the executing assembly's Location and looks for the last backslash with LastIndexOf(@"\"). It then keeps everything before that backslash in g_current_ap_path. Under Mono on Linux the location is something like /tmp/.../BiosFlash.exe, which has no backslash. LastIndexOf then returns -1, and Substring(0, -1) throws. That probably stops the program at startup whenever it runs off Windows, including when the tests start it as a separate process. The fix is to search for Path.DirectorySeparatorChar instead. That keeps the Windows behaviour exactly as it is and uses '/' on Unix.

Path.GetDirectoryName would be cleaner, but I'm keeping the edit small and the result identical. I'm also keeping the odd variable name. The doc comment needs to say the separator is the platform's own. Other places that build paths from g_current_ap_path with a literal backslash still need a look. A test should start the built program outside Windows and check that it runs its jobs and exits normally.